Configured SQL statements read their parameters as #KEY#, but callers such as the schedule calendar send plain keys without the #. Today only ScheduleService patches this for itself. Every caller's plain keys should also be readable as #KEY#, so other pages do not need their own workaround.

Right now ScheduleService.WriteSchdule copies each key that lacks a leading # into a "#KEY#" entry, then hands the dictionary to DSchedule. It does this because the configured statements substitute #KEY# while the calendar sends bare names, and DSchedule still reads SCHEDULE_ID without #. The fix only helps this one service. It also mutates the caller's dictionary, and it overwrites any #KEY# value the caller already set. I would rather do the mapping once in the shared SQL-building routines in the Tools code. Those routines already copy the caller's dictionary into a local dic before calling SqlParserQueryParameter, SqlParserQueryParameterNew and SqlParserQueryParameterComp.

In each of those three copy loops I add "#KEY#" for any key that does not start with #. I skip it when the caller already supplied that #KEY#, so the explicit value wins. In the Comp variant the alias takes the value after PreventSQLInfuse, so both keys carry the same value. With that in place, ScheduleService only needs to delegate to DSchedule. The plain SCHEDULE_ID key stays in the dictionary. I still need to check whether DSchedule.WriteSchdule goes through one of these shared paths. If it does not, the schedule save loses its aliases. Tests should pin three things: a bare key resolves as #KEY# in each variant, an explicit #KEY# is not overwritten, and the caller's dictionary is left unchanged.